Under Mono, once the Settings dialog is left with Cancel or with a successful Save, the main Timelogger window stays disabled and the program can no longer be used. Saving can also fail when the last-saved label shows a date the sv-SE culture cannot read, such as "14/11/2008". That label is reformatted after a date-format change. The dialog should hand control back to the main window after either button, and saving should still succeed with such label text.

Today btnCancel_Click only calls Dispose(), and the success path of Save does the same with Me.Dispose(). On Mono that tears the form down without ending the modal loop, so the main window is never enabled again. I'll call Close() before Dispose() in both places. Close ends the modal loop cleanly, and Dispose then still frees the form as before. I'm keeping Dispose rather than relying on Close alone because the surrounding code probably expects a fresh default instance next time. The Save comment already says the dialog closes only on a successful save, so the Close belongs inside that same success branch. A failed validation must leave the dialog open with its red boxes.

The other problem is the lblLastSavedText reformatting. It checks only that the first character is numeric, then runs CDate on the first space-separated part. A "DD/MM/YYYY" string like "14/11/2008" passes that check but cannot be parsed under sv-SE, so CDate throws. By then the Setting fields are already assigned. I'll add an IsDate check on that first part, so unreadable dates are left untouched instead of aborting the save. Empty label text still throws on Substring, as the comment notes. I'm not changing that here. A test should open Settings from the menu, save and cancel, and confirm the main form responds afterward. It should also set the format "DD/MM/YYYY, 14/11/2008", save a log, and then save settings again without an exception.